The paging query and the port-selection command in this view model no longer line up with the rest of the project. The declare system editions are now named 报关 and 普通报关, and the old edition names used here should go. The query must still send each edition to its own query, and clicking a declare-port radio button must still reach its handler.

Today the query checks `GlobalSystemParam.CurrentSBVersionType` against `DeclareSystemType.SZ` to call `QueryExecute_SC`, and against `DeclareSystemType.WM` to call `QueryExecute_WM`. Any other edition leaves `queryResult` empty and `totalCount` at zero. The other view models being updated at the same time compare against `报关` where they used `SC`, and against `普通报关` where they used `WM`. So I map the `SZ` branch to `报关` and the `WM` branch to `普通报关`. I keep the same if/else-if shape rather than switching to a switch statement, so the fall-through stays exactly as it is. The `SZ` name here probably meant the same edition the others call `SC`, because both lead to the SC query. That is worth checking against the enum before I rely on it. The inline comments still say 深圳版本 and WM, and I leave their wording alone.

`CheckTableCommand` builds a `RelayCommand<RadioButton>` around `CheckTable`. The handler it should use is `TableRadioChecked`, so the command has to bind to that name. It is worth confirming that the handler's signature still accepts a RadioButton.

A test should pin three things. With `报关` the query calls `QueryExecute_SC`. With `普通报关` it calls `QueryExecute_WM`. Any other value gives an empty collection and a zero count. The test should also check that executing `CheckTableCommand` runs the handler.